The names in StarFindIDProcess's Facebook friend lookup are misleading. The optional callback parameters of FindFacebookFriendsZenmetorIDs are named as if they were about finding user info, but they are the success and failure handlers of the ID-lookup REST call. The list that joins Facebook-friend and local-friend Zenmetor IDs has a stuttering, unclear name. Please rename these so each name says what the thing actually is. Behaviour must not change: the same defaults, the same REST call, and the same clothing and base-info follow-ups. Clearer names matter because callers decide what to pass based on them.

FindFacebookFriendsZenmetorIDs takes a list of SocialId values and two optional callbacks, typed RestFindID.Success and RestFindID.Failure but named findUserInfo and failedFindUserInfo. When they are null it falls back to SuccessFindFacebookFriendZenmetorID and FailureFindID, then builds a RestFindID and starts it through NetworkManager on StarGameManager's coroutine runner. The doc comment says these are handlers for finding IDs. Custom callbacks replace the defaults and skip the clothing and base-info follow-ups. The "user info" wording does not fit this flow and suggests a different request. Later, the success path collects fbFriendsZenmetorIds, appends LocalFriendPlayerZenmetorIDs into a list called zenmetorIDsIDs, and hands it to FindCurrentClothing and FindUserBaseInfo.

I'll rename the callback parameters to findIdSuccess and findIdFailure so they match their delegate types, and rename the merged list to friendZenmetorIds. I could rename the delegate types or the default handlers instead, but that reaches into RestFindID and possibly other callers. Keeping this to local and parameter names leaves the public signature's types and order as they are.

One thing needs checking. In C#, a parameter name is part of the call surface when a caller uses named arguments. I still need to search the project for calls like findUserInfo: or failedFindUserInfo: and update them. Positional callers are unaffected. The duplicate-ID comment still applies to the renamed list, because the rename does nothing to deduplicate it. The null-coalescing defaults stay exactly as they are.

No new behaviour needs a test. A light check would confirm two things. Calling with no callbacks still routes success to SuccessFindFacebookFriendZenmetorID, so both follow-up processes receive the combined Facebook-plus-local list. Passing custom callbacks still means exactly those delegates reach the RestFindID constructor. In the end, a clean compile across the project, including any named-argument callers, is the real confirmation.